The shared UI library has been renamed from PelderixLibrary to GssLibrary, and its types have been renamed too (for example, PelderixHeaderBase is now GssHeaderBase). This partial of U_Header still refers to the old names, so the project no longer builds. Point it at the renamed library.

This partial of U_Header inherits PelderixLibrary.Controls.Content.ContentBaseTypes.PelderixHeaderBase. Its save routine persists the user's saved modes through My.MyDbSettingsProperty.DbSettings.SaveChanges. It passes a PelderixLibrary.ProjectTools.ApplicationSettings.SaveSettingArgs whose UserID comes from PelderixLibrary.ProjectTools.AppData.M_AppData.uApp.UserID, so each user keeps their own modes. Once the library and its types are renamed, none of these references resolve. The class's other partials are being moved to GssHeaderBase at the same time, and the Inherits clauses across the partials must name the same base class.

I keep the fully qualified form and only swap the namespace and type names. I don't add an Imports block here, because that would be a style change unrelated to the rename. The behaviour stays the same: settings are still saved under the current user's ID. I still need to check the rest of this file for any other Pelderix references. After that, the check is that the solution compiles and that saving a mode still writes it under the user's ID.